The correlation tracker graph code is hard to read and keeps tripping reviewers. Local names say the wrong thing. A flag that records whether the view was zoomed is named like a float zoom value. The pixel-to-time helpers call their scale factor "millimetres in a pixel" when it is really seconds or milliseconds per pixel. There are also dead assignments and unused locals that suggest logic which never runs. Please tidy this up so the names and comments match what the code does. Drawing, zoom reset and coordinate conversion must behave exactly as they do now.

Today `Reset` stores the result of `IsZoomed()` in a bool called `fltPrevoiusZoomValue`. It branches on that bool to clear and ask `m_MainForm.ReCorrelate_RealTime(true, false)`. `SecondFromPixel` divides `HorizontalScaleSeconds()` by the graphic width. `MillisecondFromPixel` divides `VerticalScaleMilliseconds()` by the height. Both keep the quotient in `fltMillimateresInPixel`, under a comment saying "distance across a second". Neither the name nor the comment fits. Millimetres have nothing to do with these quantities, and the value is time per pixel. The misspelt, wrongly typed and wrongly united names are the main thing I want to fix. I'm calling them `bWasZoomed`, `fltSecondsPerPixel` and `fltMillisecondsPerPixel`, and the comments get matching wording.

Next to the names there is noise that looks like logic. In the test-data branch, `intMax = intMax + 1` is followed at once by `intMax = 10`, so the increment is a dead store. In the horizontal and vertical scale drawing methods, `strString` starts out as `m_iRightBoundSeconds.ToString()`. As far as I can tell it is reassigned before any read, for example to `Language.CorrelationTracker_Delay` in the vertical one. In `DrawVerticalScale`, `fltPosition` is set from `m_rcGraphic.Left - ScaleFont.GetHeight()` just before the delay label is measured. I need to confirm it is overwritten before use further down. In the paint routine, `fltLegendHeight` and `rcRange` are computed and then probably never read. Each of these makes a reader hunt for a use that isn't there, so I'm dropping them.

I'm keeping this to renames and deleting dead stores. I'm not restructuring the helpers. It is tempting to fold `SecondFromPixel` into one expression or change its truncation. But the `(int)` cast on the scaled offset is deliberate, and the comment example depends on it: 300 px showing 120 s is 0.4 s/px, so 150 px from the edge with left bound 10 gives 70. Changing the arithmetic would change behaviour. Likewise, I'm leaving `strString` declared without an initialiser rather than moving declarations around. C#'s definite-assignment rule then checks for me. If any path reads it before a real assignment, the build fails instead of silently showing the right-bound seconds.

The edge cases are about side effects of what I delete. `m_iRightBoundSeconds.ToString()`, the `intMax` increment and `ScaleFont.GetHeight()` look free of side effects. I'll still glance at `ScaleFont` to be sure it is a plain property. The random branch that calls `rand.Next(40)` is untouched, so the sequence of random draws is unchanged. The `fltPosition` deletion is the one that needs care. If the later code reads `fltPosition` before assigning it, the compiler will complain. If it assigns it from an earlier value on some path, removing this line would change where the delay label lands. I'll read the rest of `DrawVerticalScale` before committing.

Related files get the same treatment at the same time. There are opaque locals such as `prezeroideg`, `ypsilum` and `in_out`, a field-like local `m_MinLength`, a delegate field called `d`, and an index loop that should just use the `foreach` item. I'm not extending this file beyond that kind of rename and dead-code removal, and I'm not touching public members.

For verification, the first check is a clean build with no new unassigned-variable errors. I also expect fewer unused-variable warnings. A unit test around `SecondFromPixel` should fix the 70-second example above. A test of `MillisecondFromPixel` should show the vertical centre maps to zero, points above it are positive and points below are negative. A test of `Reset` should show it triggers re-correlation only when zoomed and does nothing when unzoomed. Finally, I'll compare the painted graph and scale labels before and after for a zoomed and an unzoomed view, to confirm the axis text and delay label haven't moved.